Hall settings files written by hand often contain XML comments. When the settings file in a hall's lightmap bundle has a comment anywhere under the root or inside a section, loading the hall stops partway through. Fog and the other settings are never applied, and the hall never reports that it has finished loading. A broken settings file should at worst cost us its settings, not the whole load. A second load request made while the previous hall is still unloading should be refused. Saving the light setup should also work when a light has no cookie.

In LoadSettingsFromAssetBundle, the loop over the settings takes the children of the "wed3d" root from ChildNodes and casts each one to XmlElement in the foreach. Each section ("render", "hall", "light", "music") does the same over its own children. A comment node is an XmlComment, not an XmlElement, so the implicit cast throws InvalidCastException on the first comment it meets. Nothing in the method catches that. The comment next to the ambient colours says the exception escapes and ends the load coroutine before fog is applied and before m_IsLoadDone is reset. The hall is left half loaded for good.

The narrow fix is to iterate only element children. I'll use SelectNodes("*") at every level instead of ChildNodes or the bare element enumerator. It returns only elements, so comments, whitespace, processing instructions and text are all skipped. I could instead iterate XmlNode and test with "is XmlElement", or load with a reader that ignores comments. But LoadXml is called on the text directly, and SelectNodes keeps each loop to a one-word change.

That covers comments, but any other bad input still escapes the method: a missing "wed3d" root makes SelectSingleNode return null, and the ambient colours have no try/catch of their own. I'll wrap the call in the coroutine in a try/catch. On failure it clears theConfig and logs a warning through HBLog, so the load carries on with default settings instead of stopping. Catching at the call site means a partial parse is thrown away as a whole rather than half applied, and I'll reword the ambient comment to say so. One thing to check is the line right after the call, which reads theConfig.musicLightoff.disable and .name. That is only safe if Clear leaves musicLightoff non-null, and I still need to look at Clear to confirm it.

Order matters at the top of LoadFromFile as well. Right now UnloadScene runs before m_IsLoadDone is set to false, so LoadProgresss still reports 1 during the unload. A second call that arrives then is probably accepted because the hall still looks done. I'll set m_IsLoadDone to false first and then yield on UnloadScene, so a call made during the unload is refused. I should confirm that the guard that refuses calls really checks m_IsLoadDone, and that nothing inside UnloadScene depends on it still being true.

The light-saving code has a related crash. When it writes the "CLD" element it reads lightInfo.cookie.name unconditionally, which throws for a light with no cookie. I'll write the name attribute only when a cookie is present. The loading side then has to accept a CLD element without "name", and I should check how it reads that attribute.

The test should load a hall whose settings text has comments both at the root and inside "render", next to a fog element that turns fog on. It starts with RenderSettings.fog false and then asserts two things: IsLoadDone is true, and RenderSettings.fog is true. That shows the comments were skipped and the real settings still took effect, not just that the try/catch swallowed the failure.